A thermometer dipped into a container's liquid shows a frozen column. Its reading follows the liquid's temperature, but the red column and the magnified observation window stay where they were before it went in. In a beaker of hot water the reading climbs towards the water's temperature while the column does not move, so the visible scale and the number disagree. The column height and the window should follow the current reading the whole time, whether the thermometer is free or dipped.

In _WenDuJi_S's per-frame update, the column scale, the observation camera's height and the placement of the show window and text label all sit inside the else branch of the `chem != null` check. When the thermometer is dipped in a chemical container (and the scene is not TianPingChengShi), the code only keeps the rigidbody asleep with zero velocity. It never touches gmeKeDu, gmeCamera or gmeShow. fWenDu can keep converging on the liquid's temperature, but the visuals stay at whatever they were when the thermometer went in.

The fix is to lift the visual block out of the branch so it runs every frame ahead of the dipped/free split. That block is the linear scale 4.25 + fWenDu·5.958/100 up to 100, the fixed 10.2028 above 100, the camera height 0.01116 + 0.20416·lossyScale.y/10.208, and the follow-ups for gmeShow and gmeTextNoraml. I could copy the block into the dipped branch instead, but that duplicates the formulas, and they would drift apart later. The branch then only decides physics: it holds the body still while dipped, and handles dragging and motion otherwise. gmeShow and gmeTextNoraml keep their null guards. gmeTextNoraml uses Camera.main, so probably only scenes with that label depend on a main camera existing.

The test should lay a 100 mL beaker with 80 mL of water set to 80 °C. It should build the thermometer the way its prefab is structured: LinkToCenter, KeDu, a Camera with a render texture, and Show with an mGuanCeChuang RawImage. Place it just above the beaker, enable it, and run long enough for the reading to settle near 80. Then assert three things. fWenDu is in range. KeDu's localScale.y matches the linear formula for that reading. The camera's localPosition.y matches the lossyScale-based formula. Before the fix these would still hold the starting column while the reading sat near 80.